Two comments in ValvitixBanner explain that ShowFullScreen and ShowSmallBanner must stay public because ValvitixGUI calls them. That class name is out of date: the caller is ValvitixBannerGUI. The comments should name the real caller so maintainers don't search for a class that isn't there.

ShowFullScreen and ShowSmallBanner are public methods on ValvitixBanner. Above each one, a comment justifies the public visibility by pointing to ValvitixGUI as the caller. The GUI class that calls into the banner is named ValvitixBannerGUI, so the comments now name a class that anyone grepping for the caller won't find. Someone could then reasonably decide the methods are unused externally and narrow their visibility, which would break the GUI.

The fix is a comment-only correction. Both comments get ValvitixBannerGUI in place of ValvitixGUI, and neither method's body or signature is touched. I'll still confirm across the project that ValvitixBannerGUI actually calls these two methods and that no other comments or docs mention the old ValvitixGUI name. Since no behaviour changes, a test has nothing new to pin down beyond the project still compiling.